Incremental MySQL backups that rely on binary logs need to know which earlier backups succeeded, but a backup job run currently records nothing about its successful backups once it finishes. After every source has been backed up, the run's outcome should be persisted so that later incremental runs can build on it.

Right now the runner loops over the sources, awaiting BackupSourceAsync for each, and then drops into the finally block without saving anything about what succeeded. The binary-log based MySQL backup needs a record of the prior successful run to decide where the next incremental starts. I'll resolve a BackupStatistics service from ServiceProvider and call SaveAsync with JobRun and the cancellation token right after the loop, inside the try. That way the save only happens when every source has completed without throwing. I'm not putting it in the finally block, because a failed run must not be recorded as a base for later incrementals. BackupStatistics probably needs registering in the service container, and that still needs a look.

While I'm in this file, the ObjectBackupContext JobId should come from JobRun.JobId rather than _jobSettings.JobId, so the context and the statistics use the same run record. A test should check two things: statistics are saved after a fully successful run, and they are not saved when a source backup throws or the run is cancelled.